The Vision6 sources still import namespaces and libraries the application no longer uses: Hyper, Expert, SharpDX.Direct3D9, the YAWL grabber and several Tellevio ones. This stops the project building cleanly without those references. The unused imports should go so it builds and reads on its own.

This file's using block pulls in Hyper, Tellevio.Vision6.Utils, SharpDX.Direct3D9, Expert, Tellevio.Vision6.Resources and YawlFoundation.Yawl.Grabber. Nothing I am keeping in the file seems to need them. Elsewhere the same cleanup happens at the same time. Another file drops Tellevio.CCU, Tellevio.Compress, Properties and FileHandler. The magnifier message numbers move into a small Tellevio.Vision6.Win32 namespace that MainWindow now imports. The device-change checks in hwndSourceHook switch to Device_Message. So I am cutting the dependency on those assemblies rather than keeping stub references around.

I only delete using lines in this file and leave the Application and Button aliases alone. The risk is a type or extension method still resolved through one of the dropped namespaces. A build will show it, and I probably need to look at any remaining reference to Direct3D9 or Expert types. The test to pin down is a clean build with those assembly references removed. After that, the window should still start through App.Main and handle device removal as before.